The agent's custom-button warning and hotfix prompts store the message box's answer in a concrete class, and different callers name different classes for it (one uses the plural PFXMessageBoxResults, another the singular form). Now that the message box hands back its answer through the interface IPFXMessageBoxResult, these prompts need to accept that result. They should keep reacting to the chosen button exactly as they do today: a refresh, opening the hotfix window, or just closing the box.

Three places in this service call PFXMessageBoxN.Show with an inline collection, the application title, a list of custom buttons and an icon: two warning prompts and the hotfix prompt that appears after HotFixCheckProgressWindow closes. Each stores the answer in a local of type PFXMessageBoxResults and then compares its customSelectedButton against PFXMessageBoxSelectedCustomButton.Button2. On the first warning, Button2 means refresh and return false. On the second, it leads into a lookup on InstallData. On the hotfix prompt, it opens the hotfix window. Another caller declares the same result as PFXMessageBoxResult, in the singular. So the concrete type name already differs between callers, and pinning it at every call site is brittle.

Show probably now returns IPFXMessageBoxResult, so I change only the declared type of the three locals to that interface. I considered using var, but the explicit interface type keeps each site readable and states the contract the caller depends on. The branches stay as they are and still read customSelectedButton. That only compiles if the interface exposes a member by that exact name, which I still need to confirm where the interface is defined. The comparison against Button2 and everything after it stays the same, so behaviour should not move.

The other files in this move have to be consistent too. The sibling caller needs the same switch, and its using of the constants type becomes a using static. Anything else that names the old concrete result types probably needs a look as well. A test should pin down that choosing Button2 on each prompt still triggers its path (refresh with a false return, the InstallData branch, opening the hotfix window) and that any other choice falls through as before.